The menu tests have their own private helper that captures console output while an action runs. A new set of tests for the services is coming: the leaderboard, the rewarded ad and the shop. Those tests also need to check what gets printed, such as Play Games reports, leaderboard views and ads shown. Output capture should be something every test class can use, so the new tests do not copy the helper.

Right now MenuTests has a static Salida(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was written. The web and privacy buttons use it to check that "OpenURL: http://www.studio-games.example/" is printed. The upcoming services tests need the same capture for several checks. These include the score reported to LEADERBOARD_ID_PLACEHOLDER, the board opening on a tap, "Ad shown in zone 'rewardedVideo'", and empty output when a tap should do nothing. Copying the method a second time would let the two copies drift apart. The shared Escena helper class already holds scene-building utilities the tests rely on, so I'm moving Salida there as a public static method, with the same body and the same restore-in-finally.

In MenuTests this removes the local method and its System and System.IO usings, since nothing else there appears to need them. Those usings move to Escena. The two OpenURL assertions switch to Escena.Salida, and their expected text stays the same. The menu tests should still pass unchanged, and that pins down that the move keeps the behaviour. Because the tests compare against the leaderboard ID, BotonRanking needs to pass LEADERBOARD_ID_PLACEHOLDER instead of "YOUR_LEADERBOARD_ID".